The avatar notes command, like many other command classes, calls the grid helpers and services through fully qualified `global::Corrade.Grid...` paths. This is noisy and inconsistent with ordinary C# style. The calls should use the plain `Grid.Helpers` / `Grid.Services` form, and behaviour must stay exactly the same.

The notes command first resolves the agent through `global::Corrade.Grid.Helpers.ResolveAgentUUID`, then reads `action`. On "get" it calls `global::Corrade.Grid.Services.GetAvatarNotes` and throws `UnableToRetrieveData` if that fails. The `global::` prefix and the full namespace add nothing here. The class sits inside `Corrade.Commands.Avatars`, so a bare `Grid` should resolve to `Corrade.Grid` by walking outward through the enclosing namespaces. The one risk is a different `Grid` type or namespace that is closer in scope or brought in by a using directive and would shadow it. That still needs a check before I rely on the short form. If something does clash, the fix is an alias, not keeping `global::`.

The same cleanup applies across the other commands: picks, classifieds, seat lookup, lures, display name and the batch seat command. The whole codebase should read consistently. Nothing about argument order, the timeout or cancellation changes, and resolution still happens before the action check. The real test is that the project compiles with every call bound to the same methods. The existing command tests, for example "get" failing with `UnableToRetrieveData` and an unknown action ending in `UnknownAction`, should pass unchanged.